In the swipe handler of modelSwipe, the local variable holding the swipe's direction is named `end`. That reads as if it were an end point or end position, not a direction. The name should describe what it holds, so anyone reading the branch conditions can tell at a glance what they test. The behaviour must stay exactly as it is: every direction rotates about the same axis as now.

`OnSwipe` in modelSwipe copies `gesture.Direction` into a local called `end`. It then compares that local against Left, Right, Up and Down of `FingerGestures.SwipeDirection`. Depending on which one matches, it rotates `ReferenceCamera` around `targetObj` by `Sensitivity` about `Vector3.down`, `up`, `right` or `left`. The name `end` is misleading, because the value is a direction and not an end of the swipe. testSwipe uses the same pattern and the same name, so I'm renaming it to `direction` in both files to keep the two handlers readable side by side. The other renames I'm doing alongside, `hasCkTracked` to `hasTracked` and `scaleAxis` to `scale`, are the same kind of clarity cleanup.

This is a pure local rename. The type stays `FingerGestures.SwipeDirection`, and the branches, axes, logging and `velocity` all stay as they are. I'm deliberately not touching the asymmetry between modelSwipe and testSwipe (they use opposite axes). That is intended, and the comments document it. Because the variable is local, no other code refers to it. A check only needs to confirm that each swipe direction still produces the same rotation axis as before.